Several methods in ActorStatisticsAgent use meaningless local names: num, num2, num3, flag, item, item2, key, value, gameDate, gameDate2. They cover the tech tree unlock counts, the produced and sold product windows, the permit sync and the monthly cashflow classification. Reading the cashflow rules or the date windows means tracing each variable back to where it is assigned, which makes these methods slow to review and easy to get wrong when edited. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

The class already carries comments that explain its rules, for example the sales window, the zero-balance fall-through to GAINING, and First() throwing when no TechTree assets exist. The code those comments describe is still hard to follow because the locals have generic names. In the cashflow method, num and num2 accumulate GetIncome and GetExpenses over reoccurringCategories. num3 is their difference. gameDate and gameDate2 are the start and end of the one-month window, with the end at today.AddDays(-1). In OnRegionPermitChanged, num is whether PermitManager says the actor owns the permit, and flag is whether ownedPermits already lists the region. That is an unusual thing to call a bool, and it makes the two branches read backwards.

I'm limiting this to renaming locals and loop variables: income, expenses, netIncome, fromDate, toDate, ownsPermit, listed, tree, techTrees, unlockCount, recipeUser, produced, product. I'm not restructuring anything the code might suggest. For example, the two loops over _producedCache and settlements could be merged, the clamp-to-MIN_DATE ternary is repeated, and the cashflow conditions leave a gap at balance exactly zero. Changing any of those would alter semantics or ordering, and this task is about readability only. The gap at zero is documented in a comment. I only adjust that comment's wording so it refers to netIncome.

The edge cases are about not changing meaning while renaming. The fromDate clamp must still compare against GameDate.MIN_DATE and assign the clamped value back. toDate must still be today.AddDays(-1), not today. The product-statistics method passes today, not yesterday, as its upper bound, so its fromDate/today pair has to stay distinct from the cashflow window.

In the permit method, the conditions must stay "listed and not owned → remove" and "owned and not listed → add". The cashflow checks keep their strict comparisons: < 0.0 with balance < 0.0, then < 0.0 with balance > 0.0, then > prosperingThreshold.

In UpdateProductAmount, the out variable becomes product, and it is mutated with product.amount += amount. That mutation only updates the dictionary entry if Product is a reference type. The rename doesn't change that either way.

Every name is local to its method, so no other files or callers need to change. I still need to check that none of the new names shadow a field or property on ActorComponent or on this class. product, produced and income are plausible candidates for a clash. A clash would either fail to compile or quietly change which symbol is read. The lambda parameter u in the tech tree count stays as it is.

A test should pin down behaviour that the renames could plausibly break. The cashflow result for an actor with negative net and negative balance should be BLEEDING. With negative net and positive balance it should be LOSING. With net above prosperingThreshold it should be PROSPERING. With negative net and exactly zero balance it should fall through to GAINING. Permit sync should add a region once a permit is granted and remove it once the permit is revoked. The produced and sold caches should only count bills and sales inside the clamped window. Running the existing suite before and after should give identical results.